The scheduler's data layer (the storage, mappings to a bound source collection, recurrence and time zones) has no automated tests. We want a test project that runs it directly, so that regressions in two-way binding and time-zone handling are caught early.

Right now this file defines PropertyChangedEventArgsEx and PropertyChangingEventArgsEx in DevExpress.Maui.Scheduler.Internal, next to the notifying base whose raise method builds a PropertyChangingEventArgsEx. To build the data-layer sources in a separate test project, these two argument types probably need to live in their own file. Then they can be included wherever they are needed without pulling this file along. I would rather move them than copy them into the test project, because two copies with the same names in the same namespace would clash and drift apart.

The raise method keeps using PropertyChangingEventArgsEx, so the types must stay public, keep their names and namespace, and keep the same constructors and the OldValue and NewValue properties. Other callers probably rely on these too, so I still need to check that every reference resolves after the move. The tests should pin down several things. Mapped fields must flow both ways between the storage and the source. Adds and removes must stay in sync in both directions. Recurrence must be stored in the source. Times must convert between the appointment's zone and the storage's zone, including when a series crosses a daylight-saving change and when the storage's zone changes.